The payment module builds its mail-merge converters (the cash command filter fields under "filter." and the document totals under "document." and "sum.") with the generic DynamicConverter. That constructor's parameters are being renamed: the field list is now passed as `fields` and the per-item sub-converter list as `directSubConverter`. The payment code still passes the old names, `converterFields` and `converters`, so it needs to follow the new names or it will not compile. The mail-merge output must stay exactly the same. Only the calls change.

Today the payment code creates three DynamicConverter instances. The first is the filter converter with the "filter." prefix, which holds the AllFilter string field and the billingPeriod period field. The second is the document converter with the "document." prefix, which holds a totalSums list field. The third is a nested converter inside that list field's lambda with the "sum." prefix, which holds the value and valueWithTax number fields. All three pass the field array by name as `converterFields`. The document converter also passes, as `converters`, a list holding one factory that returns a CommonDocumentDataConverter for a new CommonDocumentData. Named arguments bind by parameter name. So once the constructor calls these parameters `fields` and `directSubConverter`, every one of these calls stops compiling.

I will keep the named-argument style and just switch to the new names. I won't change to positional arguments, even though that would survive a rename. The calls skip over parameters after the prefix, so positional arguments would depend on a parameter order I would have to check. The names also make these long, deeply nested calls easier to read. The nested "sum." converter inside the list-field lambda is easy to miss, so I will rename it too. The values passed stay the same: the same field arrays and the same CommonDocumentDataConverter factory.

Other DynamicConverter call sites in the project probably use the old names as well. I still need to search for `converterFields:` and `converters:` across the solution. A build will flag any that remain. To test, a build must succeed. A mail merge over a cash command filter and over document totals should then produce the same filter., document. and sum. fields as before. The common document data fields must still resolve through the direct sub-converter.